The records-per-message property clamps low values against a hard-coded 1, even though the minimum is defined as a named constant. If that minimum changes, getter and setter would drift out of step. The property should use the defined minimum everywhere. The column-reading code should also drop a redundant local.

The records-per-message getter and setter both test against a literal 1 and then assign INT_MIN_RECORDS_PER_MSG. That only works while the constant happens to equal 1. If someone raises it, values between 1 and the new minimum would pass unclamped, and the clamp would no longer mean what its name says. The getter clamps on read as well, because processMessage writes m_nRecordsPerMsg directly and can leave 0 or a negative value there. So I compare against the constant in both the getter and the setter, not just one. Behaviour does not change while the constant is 1. A test should set 0 and a negative value, then read the property back and expect the constant. A test that sets the field through processMessage should expect the same clamped value on read.

Separately, in the XML column parsing, sFieldName is just a copy of sColName used once for the DataColumn constructor. I pass sColName directly. Nothing else appears to read sFieldName, but I should check the rest of that block before deleting it.